With schema validation turned on, a valid SBDM request should be sent and its reply read. Today the body copy that gets validated carries extra bytes ahead of the document, so it fails for the wrong reason. Invalid documents should still be stopped with a meaningful schema error.

The inspector buffers the message, creates a copy, reads its body contents and writes them into a MemoryStream using XmlWriter.Create(body) with default settings. Those defaults prepend an XML declaration and, because the default UTF-8 encoding emits a preamble, a byte-order mark. The validation step that consumes the stream probably chokes on that preamble or declaration, for example if it reads the bytes as text or treats the body as a fragment. So valid documents fail and invalid ones report the wrong error. I want the stream to hold only the body element.

I'll pass XmlWriterSettings with OmitXmlDeclaration set to true and Encoding set to new UTF8Encoding(false), which needs System.Text imported. Stripping the bytes after writing would be more fragile than never producing them. A test should check two cases. A document whose schemaRef is missing must be rejected before anything is sent, and the exception must name BusinessDocumentValidationUniformResourceIdentifierText. A complete document must go through and return a lodgement receipt identifier.